Closing the POSIFLEX printer service object can leave the device open if saving statistics fails, and initial status reporting announces receipt paper OK even when state bits say otherwise. Shutdown should always release the port, and paper-OK should only be reported when accurate.

Today UnInitPrinter calls base.StoreStat() and then CloseDevice() in sequence, so any exception while storing statistics skips the close and the port stays held. A later open would then probably fail. I'm wrapping StoreStat in try/finally so CloseDevice runs regardless, while the exception still propagates to the caller. The sibling printer class has the same UnInitPrinter shape and gets the same treatment.

In the initial-status handler for the PP7000 path, when state[3] & 0x60 is zero the code unconditionally fires StatusReceiptPaperOK. That ignores other bits in that byte; I'll only report paper OK when state[3] & 0x0C is also zero, and otherwise send nothing in that slot. _InitialStatusGotPP7000 is still set either way, so waiters don't hang. A test should feed state bytes with 0x0C bits set and confirm no paper-OK event fires while the wait handle is still signalled, and should force StoreStat to throw and check the device gets closed.